Steps inside a kinetic loop are not recognised as kinetic sources, so reports treat their results as non-kinetic. Separately, the text wrapper in the reporting helpers drops the first character of a first word as long as the limit and fails on empty output. Both should behave correctly.

IsKineticSource searches the step and its ancestors for StepType.Kinetic. The kinetic loop step in the domain reports its type as StepType.KineticLoop, so the check probably never matches for a real protocol. GetAncestor already walks up the tree, with includeSelf covering the step itself, so the fix is just to look for StepType.KineticLoop. I also update the summary to say "kinetic loop". I still need to check where else StepType.Kinetic is used.

In the wrapper, when allowSpacesInBeginning is false, the code removes sb[0] unconditionally. Its own comment assumes a leading space and a non-empty builder. A first word as long as the limit is appended without a leading space, so its first letter gets cut off. Whitespace-only input leaves sb empty, and Remove throws. I remove the character only when sb is non-empty and starts with a space. Tests should cover a step nested under a KineticLoopStep, the loop step itself, and null. For the wrapper, they should cover a first word exactly at the limit and whitespace-only input.